Every page handler implements the same GetPages method, but each one names its parameters differently: flags, parent, io, query, path, relativePath, controllerName, isPartOfService, queryParams, requestParams. That makes the handlers hard to read side by side. The parameters should carry one consistent, meaningful set of names across all handlers, with no change in behaviour.

In this handler, GetPages takes (context, parent, path, flag, query). It strips "/" + Uri and any query string from path. On POST it splits path into segments. Otherwise it checks whether path equals "changes" and, if so, streams changes through SendChanges. In other handlers the same slots are called flags, relativePath, isPartOfService, queryParameters and more. Some of those names are misleading. The NameValueCollection is form data, not a query. The bool means that users exist, so "flag" or "isPartialRequest" tells the reader nothing.

I am settling on menu, url, hasUsers and formData and applying them everywhere. This is a pure rename. Parameter names are not part of the override signature, so callers are unaffected, unless something calls GetPages with named arguments. That still needs a check across the project. Here, of the renamed parameters, only path is actually used in the body, so every use of it becomes url, including the reassignments. No test beyond the existing handler tests should be needed. They should still pass unchanged, especially the "changes" route and the POST segment handling.